The cinema ambient-light check that dims the room on the video detail preview screen compares the player adapter's overview type against a type other than the one the adapter actually exposes, so it does not line up with the rest of the video code. The comparison should use the adapter's own overview type, so dimming applies on the preview screen as intended.

The dimming condition in CinemaAmbientLightManager decides whether we are on the video detail preview by checking MediaPlayerAdapter's OverviewType against MediaOverviewType.VIDEODETAIL_PREVIEW. VideoUIManager compares the same property against a bare OverviewType. So two different type names are used for one property. I'm settling on a single enum, VideoOverviewType, whose members Normal, Pano, Hemi and FishEye carry the VideoPlayMode band values. Plane, None and VIDEODETAIL_PREVIEW are only compared against and are never derived from a mode. Here I just need to point the check at VideoOverviewType.VIDEODETAIL_PREVIEW.

I'm not adding a cast or comparing numbers. A member-to-member comparison on the adapter's real type is the only form that stays correct if the enum's implicit values ever move. The rest of the condition, ViewLockProcess.IsLocking and SwitchLight's IsTurningOff, stays as it is. VideoUIManager's None checks need the same retyping. Anything else that still names the old enum will probably need a look too. A test should check that isVideoScreen is true only when the adapter reports the preview overview, and false for None and the play-mode overviews.